The PinIcon setter looks up the pin name twice: once to check it for null and again to build the file name. It should do the lookup once and keep the same behaviour, which is a null icon for an unknown pin number and "name.png" otherwise. The goal is clearer code without the repeated work.

Today the PinIcon setter calls Pins.GetPinName(value) in the null test and then calls it again to append ".png". The result is right as long as GetPinName gives the same answer both times, but the call is repeated for nothing and the line is harder to read. I'll put the name in a local and base both the null check and the file name on it. The getter still strips ".png" and hands the name to Pins.GetPinNo, so the round trip works as before. A null-conditional or string interpolation would be shorter, but a plain local is enough and keeps the null case obvious.

The same repeated-lookup pattern appears elsewhere, for example Find calling dataTables.Find(name) twice, and that is getting the same clean-up. For a test, I want to pin down that setting a known pin number stores "name.png" and reads back the same number. I also want to check that an unknown number, where GetPinName returns null, leaves EvrovoMDT.PinIcon null.